The chat message item classes each clone their prefab from the generator's pool and then apply an `as GameObject` cast to the result. That cast is redundant, because the prefab is already typed as a GameObject and the clone comes back with that type. The pattern repeats in every item type and adds noise. It also hides the fact that the result is strongly typed, and it invites tooling warnings. I'd like these instantiation calls tidied so the code reads cleanly and consistently. Behaviour must stay exactly the same: same prefabs, same parents, same positions and same scales.

Every message part class in this file builds its visual the same way. `Chat_MsgItem_CommonText`, `Chat_MsgItem_Time`, `Chat_MsgItem_Channel`, `Chat_MsgItem_Rank`, `Chat_MsgItem_Guild`, `Chat_MsgItem_Vip` and `Chat_MsgItem_QQVip` each set `m_PrefabPath` and fetch a `GameObject temp` from `Chat_MsgItemGenerator.pool`. Each then calls `GameObject.Instantiate(temp) as GameObject` and stores the result in `m_go` before parenting and positioning it. Because `temp` is declared as `GameObject`, the call resolves to the generic `Instantiate<T>` overload with `T` inferred as `GameObject`. That overload returns a `GameObject` directly, so the trailing `as GameObject` converts a value to the type it already has.

The cast is probably left over from when only the non-generic `Instantiate(Object)` existed, which returns a plain `Object`. Today it is dead weight. It suggests to a reader that the result might be some other type, and a reader might wrongly expect a null check after it. It also triggers redundant-cast hints in the IDE. Dropping it in all seven places leaves `m_go` with the same type and the same value.

I considered alternatives. One is to spell out the type argument as `Instantiate<GameObject>(temp)`. That adds nothing, because inference already produces it. Another is to pull the repeated "fetch from pool, instantiate, parent" sequence into a helper on `Chat_BaseMsgItem`. That would be a reasonable refactor, but the classes differ after that point. `CommonText` uses `SetParent` while the others assign `transform.parent`. Their handling of positions and scales also differs, so a shared helper would need care to avoid changing parenting semantics. I'd rather keep this change mechanical, limited to the casts.

On edge cases, I checked what the `as` cast could ever have guarded. With the generic overload the result is always a `GameObject` clone or an exception, so the cast never produced a null that later code relied on. If the pool key is missing, the dictionary lookup throws before `Instantiate` runs. If `temp` is null, `Instantiate` throws either way. Both failure modes are untouched. The positions and scales set afterwards are also unchanged, including the fixed x of 150 for rank and guild and the 0.34 guild scale the comments describe.

Nothing else has to change to support this, since no signatures or field types move. Other chat-related files probably contain the same `as GameObject` pattern. Those still need a look before I assume they match, but cleaning them is not required for this file to compile or behave correctly.

For verification, the key point is that the project compiles and `m_go` is still typed `GameObject` in each class. A test should create one of each message part from a populated pool and confirm several things. Each instance must be non-null, a distinct clone of its prefab, and parented under the supplied transform. It must also carry the local position and scale its class sets. That pins down that removing the casts altered nothing observable.